In the database manager form, if I run a query, edit the grid, and then change the SQL editor text before pressing Update, the update is built from the new editor text. The saved changes then go against whatever that text selects, not the data I fetched. Saving grid edits should always go back to the query that filled the grid, whatever is in the editor now.

Today the fetch path copies SqlEditor.Text into DataAdapter.SelectCommand.CommandText and fills Table. On update, the code compares the editor text with the adapter's CommandText. If they differ, it assigns the editor text to the adapter and calls CommandBuilder.RefreshSchema. So any edit to the editor after fetching re-points the builder at a different statement. The generated INSERT/UPDATE/DELETE commands can then target another table or another column set than the DataTable holds. The editor is simply the wrong source of truth for updates.

I'll store the SQL that actually filled the table in a private FetchedSql field when fetching. I set it next to the CommandText assignment, before Fill. On update, I compare FetchedSql with the adapter's CommandText and restore it only when they differ, still refreshing the schema then. That keeps the rebuild guard working in case something else changed the select. I'd rather not just drop the check, because other code may reuse the adapter's select command; that still needs a look. If a fetch fails after the assignment, FetchedSql holds SQL with no filled table, but Table is also replaced, so the two stay consistent. A test should fetch, edit a row, change the editor text, update, and then check the row was written to the original table.